When the account-code box holds text that matches no saved code, such as an unsaved proposal or the fixed all-zero placeholder set when the checkbox is ticked, generating the next code keeps that text as its base. The next code should come from the series' existing codes instead.

Right now, ticking the box writes "000000000000000" into beCariKodu. The generation routine builds a @Prefix from the box text and queries either SQLite or MSSQL, depending on dbType. When nothing in the database starts with that text, dt comes back empty, and the code probably falls through to a path that keeps treating the typed text as the base. So the placeholder, or an unsaved proposal, keeps acting as the prefix until someone clears the box. The comment at that spot even describes this behaviour.

My fix is to handle the empty result where it happens. If dt has no rows and prefix differs from seriKodu, I set @Prefix to seriKodu plus "%" and run the same query again against the same backend. I am not clearing the box when the checkbox changes. That would miss codes the user typed by hand. The guard on prefix != seriKodu stops a pointless second query when the first search already used the series alone.

I also need to trim the comment next to the placeholder so it no longer describes the old behaviour. A test should cover three cases for both backends: the placeholder in the box, an unsaved proposal in the box, and a series with no codes at all. The last case should still follow the existing empty-result path.